Asking for the latest watt reading of a device that has no minute data yet makes the request fail: it throws instead of answering. It should still answer. The latest-reading fields should just stay empty and the chart should still come back. Separately, a reading of exactly zero watts currently shows as a blank string. It should show as "0" so that zero use is distinguishable from no data.

The method converts the device address to Int64 and reads the newest row from monitordata_minute for that device, ordered by id descending and limited to one. It then reads Rows[0] without checking, so a device with no row yet raises an exception before ChartURL is ever assigned. I'll put the five field assignments (Watts, Voltage, LastRecordDate, Ch1Amps, Ch2Amps) behind a check that dt.Rows.Count is above zero, and leave them at their defaults otherwise. The ChartURL assignment stays outside the check so the chart is still returned. I prefer this to catching the exception, because an empty table is an expected state and not an error. The format string "###.##" turns 0 into an empty string. Changing it to "##0.##" keeps the conversion to an integer but always prints at least one digit.

The test should call GetWattHour before any minute rows exist. It should assert that Watts is null and that ChartURL is still a valid PNG chart. Then it should insert readings and check the normal path. A zero-watt reading probably deserves its own assertion that it yields "0".